The legacy-to-common mapping profile no longer builds against the updated shared models. The address type on a user's contact details now names its postal code differently, and a bare reference to `Monitor` in this file probably no longer resolves to one type. Users' postal codes must keep carrying over from the legacy profile, and the mobile app needs to compile again.

In `LegacyModelsToCommon`, the user mapping fills `PostalCode` from `s.ContactDetails.Address.Value.Postcode` when the address is present, and null otherwise. The address value now exposes the property as `PostalCode`, so that expression no longer compiles. Renaming the member inside the `MapFrom` keeps the `HasValue` guard and the explicit `(string)null` fallback exactly as they are. That way the behaviour stays the same: a missing address still gives a null postal code. I don't want to add an `Ignore` or a custom resolver, because that would hide the rename rather than follow it.

The second problem is the name `Monitor`. With the new monitor pairing code and models going in, `Monitor` is probably ambiguous in this file, perhaps because of a namespace or another type with the same name. I'll put a using alias inside the `Mapping` namespace that points to `AlviVel.Mobile.Models.Monitor`. That is narrower than rewriting every monitor mapping with fully qualified names, and it leaves the existing `CreateMap` calls unchanged. I still need to check the other mapping files for the same clash. A test should map a legacy profile with an address and one without, and check that the postal code is copied in the first case and null in the second.